When a bulk chat-history export in the settings' general page fails partway, the user gets no word of it and the export button stays greyed out. Even when the export succeeds, the worker thread re-enables the button from off the UI thread, which WinForms does not allow. This goes for all four bulk exports: friends and rooms, to workbook or to text. A failed export should tell the user "聊天记录导出失败" and log why. Whether the export succeeds or fails, the button should come back enabled on the UI thread. Users can then retry, and the control is no longer touched from a foreign thread.

Each of the four bulk export handlers (btninputAllfriendxls, btninputAllroomxls, btninputAllfriendtxt, btninputAllroomtxt) disables its button, starts a Task that calls savetoExcel or SaveTotxt on the chosen list, and then sets Enabled back to true inside that same task. There are two faults. First, if the save throws, the line that re-enables the button never runs. The exception is lost in an unobserved task, so the button stays disabled and nothing is shown. Second, even on success, Enabled is set from a thread-pool thread on a control that the UI thread owns.

The fix is the same in all four handlers. I wrap the save call in a try/catch that logs ex.Message through LogUtils.Error and shows "聊天记录导出失败" through HttpUtils.Instance.ShowTip. After the try/catch, I re-enable the button through this.Invoke so the change happens on the UI thread. I could move the work to async/await with a continuation on the UI context, but that would reshape four handlers. Keeping the Task and marshalling only the one control update is a smaller change. Invoke blocks the worker until the UI thread runs the update. That is fine here because the worker has nothing left to do. I should still check whether ShowTip itself marshals to the UI thread, since it is now called from the worker.

The test pins down both halves on the friends-to-workbook path. A real way to make savetoExcel fail is to put a directory where 张伟's workbook should be written, named 张伟与王小明的聊天记录0003.xlsx inside the export folder. The handler opens a folder dialog, and under Mono that is its own form, "DialogForm". So I need a helper, PickFolder, that polls Application.OpenForms with a timer. When the dialog appears, it expands the tree from My Computer to the node whose RealPath is "/", walks down the folder's path segments, selects the last node and clicks OK. RealPath is reached by reflection because the node type is not public. The helper relies on Mono's dialog layout, which is fragile, but it is the only way to drive the real click path.

The test hooks EnabledChanged and records whether InvokeRequired was ever true when it fired. It waits for the button to become enabled again and asserts that no change happened off the UI thread. Then it waits for lblTip on the FrmSet form to read "聊天记录导出失败". The other three handlers get the same fix without their own tests. The existing success-path export test should keep passing now that the button is re-enabled through Invoke.